Procedures 375 (acceptance sampling plan) and 376 (operating characteristic curve of a single sampling plan) need to produce proper reports. Each should print a bold titled table with column headings and rows of results, laid out the same way as the existing cross-product tables.

In the CrossProducts module, StartTable writes a section's bold title and its column headings on the standard rulers. It sets the title ruler from rulers(4) and FirstSectionTitle to 1 before calling WriteTitleBlock. WriteCells writes one row, placing its ParamArray strings at the ruler's tab stops. Both are Private, so code outside the module cannot use them. The sampling-plan and OC-curve reports live in their own classes and want exactly this layout.

I could copy the two helpers into each report class. That would create duplicate table-layout code that can drift apart. Making both routines Friend keeps them in one place without exposing them publicly. Their signatures and bodies stay the same, so existing callers are unaffected. Tests should run 375 and 376 and check that the table values appear: n = 132 and c = 3 for the binomial plan, and for n = 50, c = 1 from lots of 1000 at p = 0.02, acceptance 0.736043.